The startup test StartSettingsAndTrialSurviveRestart can behave differently depending on which tests ran before it in the same process. It should always begin from a clean state, with dialogs auto-answered and no leftover main form, so its result is repeatable.

Right now the test deletes the settings file under the 耐震Check5 documents folder, the temp DAT file, the MineLix registry settings and the abkTaPw key, and only after that calls Dialogs.Answering(). It never resets My.Forms.maincad. If an earlier test in the run already created the default maincad instance, Start() probably picks up or interacts with that stale form and not a fresh one. Any dialog raised while the cleanup runs, or by state left from an earlier test, would also not be auto-answered yet.

I move Dialogs.Answering() to the very top and set My.Forms.maincad = Nothing right after it, before the cleanup. Then the cleanup and the first Start() run against a fresh default form with dialogs already handled. Whether other startup tests need the same reset still needs a look. The test itself should still pass whether it runs alone or after others that open maincad.